Flying foods are still created and destroyed on every throw, while flies already come from the Spawner's pool. Flying food should be pooled the same way to save that churn, and the level tests have to agree. Today they assert the opposite: that a spawned flying food is destroyed rather than pooled. The food-eating helper also trusts a per-kind count, which stops being a reliable signal once recycled foods stay active for a while after being eaten. The tests should check that flies and flying foods are both pooled, that non-pooled prefabs are still destroyed, and that each measured catch is a single catch of the intended food.

The pooling test spawns one fly and checks it is cached and only deactivated after `Spawner.Destroy`. It then spawns a `_flyingFoodPrefab` and checks the opposite: the food is not in `activeCachedObjects` and is null after a step. Once the flying food prefab has its own cache entry next to the fly's, that second half is wrong. I want one loop over both prefabs. For each, it counts the live `(Clone)` instances, spawns and destroys one, and checks that the object is kept but inactive and no longer active in the cache. It also checks the clone count is unchanged, which shows the instance came from the pool rather than being a new one left behind. I still need a negative case, and `_handPrefab` works: it should not appear in the cache and should be null after destruction.

`Eat` is subtler. It records `count()` and keeps snapshotting `Game.score` and `Game.CurrentBar` while the count is unchanged. It stops as soon as the count rises, so the caller compares the snapshot with the state just after the catch. That only holds if this food was the only thing eaten in that frame. If two foods are taken at once, the score and bar deltas mix both. The count tells me how many of the wanted kind were eaten, not whether something else was eaten alongside.

I could try to steer `Catch` so it never overlaps, but I don't control throw timing. Checking after the fact and retrying is more robust. While the count is unchanged, I also copy `_foodList` from `Game`. In the frame the count goes up, the eaten foods are the ones that have left the list but are still `activeSelf`. A food Game eats leaves its list while still active. A food that is missed is probably deactivated instead, so the active check should exclude it; I'll confirm that. If exactly one food was eaten and `wanted` accepts it, the measurement stands. Otherwise I loop and catch again, taking a fresh count.

There are edge cases. The `eaten` set must be computed only once, in the first frame the count changes. The snapshot of `before` must come from a frame where the count still equals `n`. That frame should precede any increase, since `Catch` probably calls the predicate first in that state, but I should verify that. The 60-second limit applies to each attempt, so a stream of double catches only costs more time.

The other tests that used `flytime` or waited for a food to become null probably need similar care, since a recycled food is never null. Here the checks that matter are these: both prefabs are pooled without growing their instance count, the hand is destroyed, and each `Eat` measures exactly one catch of the wanted food.